When two preachers have fixed assignments to the same mosque in the same week, the distribution gives it to the wrong one. A fix with a smaller fixPriority number is meant to win, but the lower-priority fix takes the place, and the same mosque can end up twice in one week. Separately, the pass that evens out empty weeks between preachers can swap in a mosque that the receiving preacher is barred from. Both break rules that users set up on purpose, and both need tests so they stay fixed.

In both distribution implementations, fixed preachers for each week are bubble-sorted by fixPriority and then walked from the end of the list. The sort swaps when an entry's fixPriority is greater than the next one's, which gives ascending order. Walking backwards therefore places the largest fixPriority number first. In this project a lower number means a higher priority, so the order is inverted. Nothing checks whether the place is still free, so a second fixed preacher can be given the same mosque that week. I will flip the comparison so the list is sorted descending, which makes the backwards walk start with the lowest number. A fixed placement will also only go ahead if the mosque is still available that week, using the available pool in one implementation and the vertical validity check in the other. A preacher who loses out is left to the ordinary search.

In SwapOneMsajedFromItemLists, the fairness pass checks that the donor's place is real, not fixed, and not already held by the receiving row. It does not check whether the receiver is barred from that mosque, so I will add that condition and update the doc comment.

The tests should pin down both behaviours. In the first, preacher 4 gets a whole-month fix to mosque 4 with priority 10. It must hold mosque 4 in all four weeks. Preacher 3's week-1 fix to the same mosque has priority 100, so preacher 3 must get some other real place in week 1. In the second, preacher 1 is away in weeks 1 and 2 and barred from mosques 2 to 4, which makes him the row with the most gaps. The test checks for no repeats, expects his numOfEmpty to be 3, and requires that he never holds mosques 2, 3 or 4.